The sequence track manager property is misspelled as `SeqeunceTrackManager` on the public agent-manager and sequence-processor interfaces. The agent's sequence track service property has the same misspelling. Anyone reading or calling the agent API has to copy the typo, and it makes the code look careless. Please correct the spelling everywhere it appears, including in tests. While touching the sequence processor, the hard-coded limit of 50 distinct traces should come from a shared place instead of being a bare number. Trace-limit behaviour must not change.

The sequence processor takes an `ISequenceTrackManager` in its constructor and keeps it in a property named `SeqeunceTrackManager`. On finish, it looks up the track for `SequenceName`. If there is no track yet and `STCount` is at or above 50, it throws "Sequence track limit exceeded" inside its own try, which the local catch handles. Otherwise it may build a new `SequenceTrack` from `RootTracker` and the constructor's empty details dictionary and store it. The misspelled name is not local to this class. It is part of the `ISequenceProcessor` and `IAgentManager` contracts, so fixing it here on its own would break the build.

I am renaming the property in both interfaces, in `DotNetAgentManager`, in the agent class (including `SeqeunceTrackService`), in the service that sends and clears tracks, in the sequence's finish path, and in the integration test that polls for a slow trace. I could add an alias and keep the old name, but an obsolete duplicate on an interface only prolongs the typo. A clean rename is simpler, since every implementer appears to live in this codebase. Any other callers still need a search. For the limit, I am replacing the literal 50 with a constant in `BasicTypesConstants`, `TRACK_COUNT`, next to the call-stack and overflow constants used elsewhere. It must hold 50 so that nothing changes.

The `>=` comparison and the rule that existing names can still be replaced by a slower trace stay the same. The comment above the check mentions 50 and should stay in line with the constant. Tests should cover two things: once the limit is reached, a new name is refused while an existing name can still be replaced; and the slow-trace integration test still finds its track through the renamed property.